Two spots in the server's test-command handling use throwaway local variables for no reason: the configuration-parameter getter stores its result only to return it, and the production-procedure branch builds a null timeout variable just to pass it. The code should read more directly, with behavior unchanged.

Get_configuration_param_value looks up the EEPROM parameter index via Manager.Get_index_of_enum_value, then stores the result of Get_robot_eeprom_parameter_value_by_index in param_value and returns it on the next line. In Get_command_results, the Production_procedures case declares an int? named timeout_null set to null only to hand it to Waiting_for_production_procedure_result. Neither local adds meaning, so I return the call directly and pass null as the argument.

The one thing to confirm is that passing a literal null still binds to the same method. If Waiting_for_production_procedure_result has an overload whose parameter is another nullable or reference type, a bare null could become ambiguous or pick the wrong one, so I'll check its signatures. Otherwise the casts, arguments and awaits are untouched, and nothing else needs editing. Existing tests on configuration reads and production procedure waits should pass unchanged. There is no new behavior to pin down.